Generating the next code from a prefix gives the wrong result when the trailing number has a 9 anywhere except the last position. A code such as "X99" is read as having trailing number "9" instead of "99", and "F1999" is read as "9" instead of "1999". The digits before it are then treated as part of the prefix, so the next code comes out wrong. The whole trailing run of digits should be used as the number, whatever digits it contains.

In the loop that walks pxMax_Prefix from its last character toward the front, each character is checked for being a digit. If it is, it is prepended to Son_Sayi; if not, the loop breaks. The check accepts '0' through '8' anywhere, but accepts '9' only when `pxMax_Prefix.Length == i`, that is, only in the very last position. Any earlier '9' ends the run. So "X99" collects only the final "9", and "F1999" collects only "9". That is wrong for any number containing a 9, and it probably breaks incrementing once a counter reaches values like 99 or 199. The existing comment even describes this as intended, but there seems to be no reason for it.

The fix is to drop the position condition so that '9' is treated like every other digit. I am keeping the rest of the long OR chain as it is rather than replacing it with a char.IsDigit call. That avoids widening what counts as a digit, since char.IsDigit also accepts non-ASCII digits. The comment must change too, so that "X99" is described as collecting "99". Other places that build on this behaviour, such as whatever splits off the prefix or pads the number, still need checking. Tests should cover "X99", "F1999", "F009" giving "009", an all-digit string, and a string with no trailing digit.